The scene-setup code uses short local names that hide what they refer to. In the machine setup, the ore extractor is held in a variable named `ore`. That reads as the ore item itself, and the next line builds the ore deposit with the actual `Ore` item. The same kind of terse naming appears elsewhere, such as `solid` for a layer mask and `F` for float parsing. The wanted outcome is clearer names, so readers of the setup and the tests are not misled about what each variable is. Behaviour must not change.

Right now the setup creates a `Build_OreExtractor` through `Machine<Build_OreExtractor>("OreExtractor", ...)` and stores it as `ore`. It then sets `timeToExtract`, `compatiblePropNames`, `interactMask` and `lrArray`, and hooks `Setup` to `onPlacedEvent`. Just after that comes `Item(Ore, "Ore")`, so the local `ore` sits right next to the real ore item. I rename it `oreExtractor` to match the `extractor` variable used for the chlorophyll machine and the "OreExtractor" name string. Every use of the variable changes with it, including the two in the `lrArray` line: the `maxResources` range and `SetParent(oreExtractor.transform, false)` inside the lambda. If any of those is missed, it won't compile, so the compiler catches it. I'm not touching what any of these lines does, only the name.

This is a naming pass across several files, and other spots are renamed in the same spirit. The test that places the ore extractor also uses `ore`, so I rename it there too so it reads the same as the setup. In the monster setup, `solid` becomes `solidMask`. In the input script runner, `F` becomes `ParseFloat`. Since these are all local or private names, nothing outside the project should depend on them. The existing test, which checks `resourcesNear`, the dropped ore count and `energy`, should pass unchanged and confirms behaviour is the same.